When the power-up panel builds its slot summary string, slots that hold a special item box are never reported as ",IS". They come out as ",EMPTY" instead, or are caught by an earlier branch. Special item slots should be reported as ",IS" in both places that build this string.

There are two spots in PowerUpRightObj that build m_returnStr by walking m_iconObjList. In both, the else-if chain checks getItemBox() for ",IN" and then checks getItemBox() again for ",IS". The second test can never be true, because any slot with a non-null item box was already taken by the ",IN" branch. So ",IS" can never be emitted. A slot holding only a special item box (getItemSpBox) falls through to ",EMPTY" unless an earlier branch in the chain claims it. The intent is plainly to test getItemSpBox() there, so I'm swapping the getter in both chains and leaving the order and tokens alone.

Order still matters. If a slot could somehow have both boxes, it stays ",IN", which keeps today's result for normal items. Whatever parses this string downstream probably already expects ",IS", but that is worth a look.

A test should put a special item in a slot and assert ",IS" for that slot in both code paths. It should also confirm that normal items still give ",IN" and empty slots still give ",EMPTY".